Some code in the command server is hard to read and has small wrinkles that make maintenance harder. One local, named ISamplingCommandServerKey, is used for every interface's ProxyStubClsid32 registry key, not just one interface. Another, named flag, hides what it means. There is a redundant ToString on a string, a stray double semicolon, and a temporary that only echoes a variable before returning it. Please tidy these so the code says what it does. Registration, shutdown signalling, binding setup and endpoint selection must behave exactly as before.

Registration loops over interface types. For each one it reads the GuidAttribute, creates Interface\{guid}\ProxyStubClsid32 under ClassesRoot, writes the fixed proxy/stub CLSID as the default value, and names the interface key after the type. The local holding that subkey is called ISamplingCommandServerKey, which wrongly suggests one specific interface. I'll rename it proxyStubKey, since that is what it holds for every iteration. The AppID key is built with string.Format(...).ToString(). ToString on a string is a no-op, so I'll drop it.

In CloseCommandServerHelper, the AutoResetEvent is fetched from AppDomain data under Program.AutoResetEventKey. A boolean called flag records whether it was found. The helper then sets the event and returns 0, or returns 1 if the event is missing. I'll rename flag to eventFound. I considered folding it into a null-conditional call with a direct return. Keeping the variable keeps the 0/1 return contract visible and leaves the control flow untouched, so I'll keep it. The binding initializer for the named pipe security ends in "};;". I'll remove the extra empty statement. At the end of the endpoint method, uriString is just a copy of endPoint. I'll return endPoint directly.

All of these are local renames or no-op removals, so no other file needs to change and behaviour stays identical. Worth checking: the registry subkey paths and values are built from the same format strings, and the return codes of CloseCommandServerHelper stay 0 and 1. If tests exist, they should pin down the following. The helper returns 0 and signals the event when one is stored, and returns 1 when none is. Registration still writes the same ProxyStubClsid32 default value and AppID default value.